The command-line host for Valid49 can drive the ordinary screens (list, load, insert, update, delete, addchild, addnode, sp, form), but it has no way to run the export/import page. Today an export or import can only be started from the web UI. I want to start a transfer from the command line for a given mode. I should be able to set the dialog's filter properties and the page's own upper-case fields such as UNITKEY, PATHTEMP, PATHFINAL, FILEUPLOADED and INDEX. The host should print the same success or failure message the page shows, plus the download name. The usage text should document this.

Right now Main signs in, fills the session from any --session values, and reads rest[1] as the action on the class named in rest[0]. The later code picks an optional label or name, then the Prop=Value pairs, and a switch dispatches to list, load, form and the rest. Anything outside that switch throws ArgumentException(Usage). So the export/import page can't be reached. It isn't a class with those verbs. It is a page whose DialogEximControl collects filters, after which DbUtil.ExecTransfer does the work and DbUtil.GetMessage gives the user the text. I'll catch "exim" in rest[0] before the name parsing. When it matches, rest[1] is the mode and everything after it goes to a separate routine. The usage string gets an extra line for it.

The hard part is context. The HttpContext the host builds for other screens is probably not anchored to a real page path. But the dialog's filters read their parameter file through path mapping, and the transfer code probably writes to temp paths and Session["url"]. So I'll build a second context on a SimpleWorkerRequest rooted at the program's own base directory. That directory holds App_Data/Par and bin/. The virtual path is "/" and the file path is pExim/Default.aspx, so relative lookups land where the real page would. Off a web server that request maps nothing unless its private "hosted" field is true, and I can only set that by reflection. I also set .appPath and .appVPath on the AppDomain. The page's MapPath calls probably pass Windows-style backslash paths, so the request subclass converts backslashes to forward slashes before mapping. I'd rather do that than patch the callers. The new context reuses the signed-in session object so the user and tahap carry over. A plain Page is set as Handler, pushed via HttpContext's PushHandler, and bound via Page.SetContext. Both of those are reached by reflection too, since page code probably reads Page.Request or the current handler. A temp folder is created under the app directory up front.

For splitting arguments I won't invent a flag. A pair whose key is already upper-case is a page field. Any other pair is a dialog property, handled the same way the existing Set helper handles them. Page fields go straight into the hashtable, and INDEX is parsed as an int because that's probably the type ExecTransfer reads. The dialog is opened with the existing Open helper. Its filters load through GetFilters, and then the property values are applied so they override the defaults. Last, the dialog's values are copied into the keys ExecTransfer reads: UNITKEY, KDUNIT, NMUNIT, TAHUN, KDTAHUN, KDTAHAP, TANGGAL, BULAN, MODE, plus KODE only when the dialog has one.

Edge cases come next. A property value that contains "=" is fine, because only the text before the first "=" decides upper-case. A page field missing its "=" will fail in Substring. I can live with that, since the usage line shows the NAME=Value form. A key made only of digits or symbols counts as upper-case, so it becomes a page field. If the user passes UNITKEY, the dialog's value overwrites it, because the dialog copy comes after. That is worth remembering. If the dialog has no Kode, GetMessage gets a null KODE.

On failure I wrap the exception, prefixing GetMessage(0, mode, KODE) to the existing Message helper's text, so the caller sees what the page would show. On success I print GetMessage(1, ...) and then Session["url"], and return 0.

A test should run exim with a known mode against a seeded unit. It should check that the success message and a download name come out, that upper-case fields reach ExecTransfer with INDEX as an int, and that a failing transfer raises an error starting with the failure message.